The field-lookup code in the CNSessionDataContract namespace wraps every switch case label in redundant parentheses, for example `case (2727690):`. Style analyzers flag each one, which buries real warnings, and the labels read as if the value were computed rather than a plain field id. I want these case labels written as ordinary constants across the get-value, set-value, field-definition and attribute-lookup paths. Every field id must still map to exactly the same field, type and result as today. Nothing should change in behaviour. The goal is readable code and a quieter analyzer run.

Several methods in the contract share one dispatch shape. An outer switch narrows the choice to a branch, and inside each branch a nested switch on `fieldId` picks the field. The getter stores the field in `fieldValue` and returns the matching `...FieldSpecified` flag. The setter casts `fieldValue` to `string`, `bool` or `int` and assigns it. The definition lookup returns a new `Fdef` carrying the name, `PrimitiveType` and id. The attribute lookup opens a further switch on `attributeName`. Six ids appear in every one of these methods: tracePath 2727690, destinationClient 1204601, freshTrace 5035191, timeoutSec 2027312, sourceClient 6457286 and directOnly 5575477. Every case label in these nested switches is currently written as a parenthesised constant.

The parentheses do nothing. A parenthesised integer literal is the same compile-time constant as the bare literal, so the compiler's matching is identical either way. The real cost is noise. Analyzers that check for unnecessary parentheses fire on every label, and a reader may pause to wonder whether the label is an expression on purpose. With this many ids repeated in four methods, the warnings add up.

I am limiting the edit to the case labels only. The same file also has redundant parentheses in the setter casts, such as `((string)(fieldValue))`. I am leaving those alone. Touching them would enlarge the change and mix two kinds of cleanup, and the casts carry type conversions where I would rather not risk a mistake in passing.

There is also a temptation in the branch that holds two fields. destinationClient and freshTrace sit in back-to-back switches, and a comment explains that control falls through to the second switch when the first does not match. Merging them into one switch would be tidier. It would also be a structural change in a task that is meant to be purely cosmetic, so I am keeping both switches and the comment exactly as they are.

The edge case I most need to watch is a slipped digit while rewriting a label. A case label has to agree with the id passed to `Fdef` in the definition lookup and with the same id in the getter, setter and attribute paths. If a label changes value, that field silently stops resolving, and the code still compiles. So after editing I will check each label against the literal inside its own `Fdef` call, and check that the two-switch branch still covers both 1204601 and 5035191. Other files in the project probably use the same parenthesised-label style, and they deserve the same treatment for consistency, but I still need to search to confirm where.

A test should fix the behaviour in place rather than the formatting. For each of the six ids, it should set a value through the setter, read it back through the getter, and assert both the value and the specified flag. For the definition lookup, it should assert that each id returns an `Fdef` with the expected name and `PrimitiveType`. Both destinationClient and freshTrace need explicit coverage, because they share a branch and rely on the fall-through between the two switches. An id outside the six should still miss in the same way it does today. If such round-trip tests already exist, passing them unchanged is the evidence I need, and a clean analyzer run confirms the warnings are gone.